The local variable names in this form's handlers are a mix of single letters and English words (`i`, `lib`, `declarations`), while the rest of the code is named in Romanian (`CaleFolderDukIntegrator`, `declaratiiInVechiiConfig`, `selectedDeclaratii`). One name is also misleading: `declarations` holds the documentation URLs that go into the doc folder, not declarations. I want the select/deselect and update handlers to use descriptive Romanian names consistent with the surrounding code, so they are easier to read and maintain. Behaviour must stay exactly the same.

In the select-all and deselect-all handlers, each row of `extendedDataGridView1` is cast through `DataBoundItem` to `DeclaratieDuk`, its `Use` flag is set, and the grid is refreshed. The loop variable is `i`. That name usually means an integer index, and here it is a `DataGridViewRow`, so a reader has to stop and check. The update handler collects URLs from `selectedDeclaratii` into two lists. `lib` receives `JURL` and `PURL` and is downloaded into the `\lib` folder. `declarations` receives `DURL` and is downloaded into `\doc`, but only when that folder already exists. Later, entries that are not yet installed are appended to the config lines as `Nume;VersiuneJ;VersiuneP`, again through a loop variable named `i`.

The problem is readability, not behaviour. The names switch language in the middle of a method, and `declarations` says the wrong thing: the list holds documentation, and the neighbouring comment even speaks of documents. I will rename the row variable to `rand`, the two lists to `biblioteci` and `documentatii`, and both `DeclaratieDuk` loop variables to `declaratie`. That way each name says what the value is, in the language the project already uses. Probably the same pass covers other forms too, where short names like `txt`, `btn`, `s` and the quoting helper `Arg` are getting descriptive Romanian names, so this file should match.

I am keeping the change to pure renames. I am not reshaping the loops, for example into a LINQ `ForEach`, and I am not moving the list building elsewhere. Any structural edit would mix a behaviour risk into what should be a trivially reviewable change. The short lambda parameter `d` in the `Where(d => !d.IsInstalled)` filter stays as it is, since a one-letter name is normal in a short predicate.

The only real risk is a name collision. The two `declaratie` loops are separate `foreach` scopes, so reusing the name between them is legal in C#. However, code between them in the same method that I am not editing could declare a local called `declaratie`, `biblioteci` or `documentatii`, and C# rejects a nested local that shadows an enclosing one. I still need to check that stretch. Likewise, `rand` must not hide a field of the same name in a way that confuses readers, so I will check the class members. I will also confirm that every use of the old names is updated, including both `Form_Download` constructor calls and the interpolated config string.

Since nothing observable changes, verification means the project builds, plus a regression check. Select-all and deselect-all should still toggle every row's `Use` and redraw the grid. An update should still pass the jar and properties URLs to the lib download and the documentation URLs to the doc download. The written `versiuniCurente.txt` should contain the same `Nume;VersiuneJ;VersiuneP` lines as before for entries that were not installed.